When a battle ends while a model is still loading, DestroyAllModel keeps that unit but does not mark it. When its load completes, the model is created anyway and stays under the player root in the next scene. Models still loading at teardown should be discarded once they finish loading.

Today DestroyAllModel tears down every finished unit. It moves units in LoadingModel or LoadingSkin into dictLoadingUnit so their pending callbacks can still find them, but it leaves their state as it is. DestroyModel marks a loading unit DestroyWhenLoading. DestroyAllModel does not, so the loading callback probably sees an ordinary load and builds a Model that outlives the battle. The fix is to do what DestroyModel does: set DestroyWhenLoading on any unit that is still loading. I keep the unit rather than dropping it, because the callbacks need it. A unit that is already DestroyWhenLoading also has to be kept and stay marked. Otherwise it would fall into the branch that tears down finished units, which is probably wrong for something still loading.

The test starts a fresh battle scene and creates unit 72 with a loading entity. It calls DestroyAllModel and asserts that the unit's state is DestroyWhenLoading. It then runs until the unit no longer exists, runs one more frame, and checks that PlayerRoot has no Model components left.